The "Numbers" menu item in SA Manager only shows a "screen is not in this build" message. Administrators need to be able to list, add, edit, delete and restore the numeric property values stored in NUMBERS. Other parts of the application also need to learn when that table changes.

The numbersMenuItem handler only opens a window when SAM_ALL_SCREENS is defined. Other builds show the "not in this build" message. I am writing the list and edit forms and their domain layer. The domain facade class also has to expose the new screen. It already hands out fresh domain objects per window, for example SettingsFormDomain returning a new SettingsFormDomain. I'll add a NumbersFormDomain property in the same style. Returning a new instance each time means each opened window gets its own state.

The facade's change notification loops over a fixed list of table names. It asks ModificationManager.IsTableModified for each and raises TableModified. NUMBERS isn't in that list, so saves made from the new window would never reach listeners. I'm appending it rather than building a separate notification path. A test should check two things: saving a number raises TableModified with "NUMBERS", and the menu item now opens the window without the preprocessor guard.